The upload canvas test builds its own pair of markers by hand and drops them under a separate parent owned by the canvas. So it never checks what a player actually sees: the favourites loaded from their saved list and downloaded from storage. The test should start from a real saved favourites list. It should then confirm that opening the upload canvas shows exactly those favourites with the right pictures, in order, and that closing removes them.

Right now the test calls Game.Start and instantiates Caller.MarkerPrefab twice under Caller.MarkerParent, disabling each image. It then checks that OpenCanvas enables them. In the scene setup, the caller's MarkerParent is a fresh "Upload Markers" object under the upload canvas, unrelated to the favourites' own MarkerParent. The test passes even if the favourites loading path and the upload canvas never meet, which is the interaction I care about.

I'll point caller.MarkerParent at favorites.MarkerParent in the scene setup, the same way MarkerPrefab is already shared. Then the test can drive the real flow. It puts two pictures into the fake web store under the markers bucket paths for abc_12 and abc_Video, and writes a FOV.txt listing those names into the "7" folder under Game.Data before launch. The meaning of that folder name is unclear to me. It follows whatever the loader expects. After that it calls GetAllFov on the _ToContent component and waits some frames for downloads to finish. I prefer this to keeping hand-made markers because it catches a broken link between loading and display.

The test should check that exactly two children exist before opening the canvas, that both images are enabled after opening, and that Done_Download_Marker is set. It should also check that the sprite texture widths are 3 and 5 in that order. Giving the pictures different sizes shows each marker got its own download and that order follows the file. That check uses Select, so the test needs System.Linq. The existing assertions after CloseCanvas stay as they are.